Several test classes in the test project each carry their own copy of the same plumbing. Each one creates a temporary folder with a GUID in its name, creates an empty FSIF store in it, and clears the chosen store and the saved .iio setting when it is done. Several also have the same reflection helper for private fields, and the V2 store tests repeat the square-ring and shapefile-writing helpers from the field tests. These copies drift apart and make each new test class longer than it needs to be. The goal is for the test classes to share this setup and these helpers, with the tests themselves behaving exactly as before.

Right now V2StoreTests builds its temp folder inline as a field initializer. The initializer joins the temp path, "V2StoreTests" and a GUID. The constructor then creates the directory, points m_Iio at nav2.iio and opens and closes an FSIFFilesystem in FS_RW mode to get an empty container. After that it writes a ~info.txt with StoreVersion=2 and copies it into the store. Dispose clears USBInfo's store file, empties Settings.Default.IIOFile, saves the settings and deletes the folder. The class also has private copies of Square, WriteShape and Get<T>. These are almost word for word the ones in FieldTests and ExportReportTests.

I'm moving the shared parts into a new internal static helper, TestStore. NewFolder(prefix) makes and returns the GUID folder. Create(dir, name) makes the FSIF container and returns the .iio path. Forget() resets USBInfo and the IIOFile setting and saves the settings. Get<T> reads a private instance field. Calromex.FSIF is only used inside Create, so the Calromex.FSIF using goes away from the test files. In FieldTests, Square and WriteShape become internal static, and WriteShape takes the directory as a parameter instead of reading m_Dir. V2StoreTests can then call FieldTests.Square and FieldTests.WriteShape(m_Dir, ...) and drop its own copies.

One subtle point is ordering in V2StoreTests. Its constructor calls GC.Collect and WaitForPendingFinalizers before touching the folder. The comment says a FieldList left over from an earlier test deletes the temp folder when it is finalized. If m_Dir stayed a field initializer that calls NewFolder, the directory would be created before the constructor body runs, so before that collection. A pending finalizer could then remove it. So m_Dir becomes a plain readonly field assigned in the constructor, after the finalizers have run. FieldTests and ExportReportTests don't have that collection step, so keeping NewFolder in their initializers changes nothing for them.

I'm putting Square and WriteShape on FieldTests, not in TestStore, because they are about shapefile geometry rather than store setup, and FieldTests already owns them. ExportReportTests has its own flat double-array Square. It can lean on ContourTests.Shapefile for the geometry, and ContourTests.Square already exists, so I won't merge every Square variant into one. The clockwise flag on the FieldTests version matters for rings and holes, and the V2 tests rely on it.

Behaviour has to stay the same. WriteShape still writes the .shp and calls ExportFieldObjects.WriteDBase through reflection. That call writes one ID per object for points and one for polygons. The .iio name is still name + ".iio" next to the container base path, just as before. FieldTests' Dispose also resets CoordinateSystem, and that has to stay before Forget so the single Save inside Forget persists both settings. ExportReportTests' own Dispose isn't part of this move, so I'll leave it as it is. The message-box and click helpers in FieldTests and ExportReportTests probably move into TestStore too, and the FieldTests dialog loop then reads msgbox_text through TestStore.Get.

No new test is needed. The existing V2 store tests are the check: importing a boundary with a hole and obstacles, the manual boundary and AB line shown in DataTransferForm, application map zones and the report parameters. They must pass unchanged, including when run after FieldList-heavy tests where a late finalizer could otherwise remove the freshly created folder.